The dialer's WLAN callback handling contains dead locals. In both WLANCONNINTERNAL branches, the connection level and message are cast out of wparam and lparam and then never used. The TMobileLogin state path copies eState into a temporary before passing it on. This clutter triggers unused-variable warnings and hides what the code actually does. I'd like it tidied without changing behaviour.

Both switch blocks have a WLANCONNINTERNAL case that casts wparam to CONNINTERNAL_LEVEL and lparam to string, stores them in lConnectLevel and message1, and then breaks. Neither value is read, so the case does nothing except risk an invalid-cast exception if lparam is ever not a string. Dropping both locals leaves an empty case that still breaks. Separately, the TMobileLogin branch sets eStateTmp = eState and passes eStateTmp to priv_CheckDialEvent. It is a value copy. Nothing between the copy and the call reassigns eState, and eState is also what gets stored in m_eLastState. So passing eState directly is equivalent.

I'm keeping the empty cases instead of folding them into default, because the default arm may do something different and the explicit case documents that the message is deliberately ignored. The same kind of cleanup of single-use locals is going into the hangup helper, the ticker signal path, and the channel-list helpers. A test, if any, should confirm that WLANCONNINTERNAL messages are still ignored and that TMobileLogin still computes the same WLanEvent for a given state and error.